Opening an analysis for a view sometimes picks the wrong calculation grid or none at all: the grid the user chose is matched against a property other than the text shown to them, so the display can come up empty. The dollhouse refresh also hands code running later on the host thread the live list of hidden element ids rather than a snapshot of it. Staging the working view also needs to work with the numeric id form that the view-staging code now expects.

Three things need fixing in the project view model. First, the open flow calls StageWorkingView with the raw ElementId values for viewId and sourceViewId. The staging and scene-state code probably works on numeric Revit ids now; the new partials key SceneViewStateCache by viewId.GetRevitIdValue(), and the refresh service takes a long viewId and returns early when it is below zero. So I convert both ids with RevitIdHelper.GetRevitIdValue, which means importing UI.VisualLighting.Services. I still need to check what it returns for a null sourceViewId. Second, the dollhouse refresh copies session fields into locals before marshalling, as its comment says. But currentDollhouseIds only copies the reference to _dollhouseHiddenIds, so if the session list changes before the delegate runs, the delegate no longer sees the values from when the call began. A ToList() snapshot gives the delegate the values the comment promises.

Third, the grid lookup compares WarpCalcGrid.Name with gridName, but the name the page passes probably comes from the grid's Label, so the lookup returns nothing and the method exits early. I will match on Label and keep FirstOrDefault, so the first exact match still wins. Tests should check three things: a grid whose Label matches but whose Name differs is found; changing the session's hidden ids after capture leaves the delegate's list unchanged; and the staged ids are the numeric values of the incoming ElementIds.